The doc comments on the shared UI key classes and interfaces (theme keys, layout keys, localized fields, language provider) point readers to numbered sections of a spec, such as §6 or §4.16. Those references go stale and mean nothing to anyone without that document. The comments should stand on their own and keep their substance.

The summary on ThemeKeys cites spec §6 for the Material Default/Dark/Solarized theme families and spec §4.16 for the theme file key names. The same habit shows up in LayoutKeys, in LocalizedField, and in ILanguageProvider's summary and its Translate remarks. Each comment already says the useful thing in plain words: why the keys are centralized, where the names come from, and how Translate falls back to the key. The section numbers add nothing a reader can follow and will silently drift if that document is renumbered.

I could replace the numbers with a link or a file path, but that just moves the staleness somewhere else. So I'll drop the parenthetical citations and rewrap each sentence so it still reads cleanly, leaving the wording about behavior, such as Translate returning the key unchanged, exactly as it is. Nothing functional changes, so no test applies. I still need to search the remaining files for any other "spec §" mentions.